GameCtrl carries dead locals that add noise to setup code that is otherwise easy to read. The game's init path queries GameObjects by the "tanUICanvas" tag and never uses the result. PlayerInit copies the spawn transform into temporaries that are used only once. These should go, and behaviour must stay unchanged.

In the init method, after TankMgr and ScoreMgr are initialised and TankUIView is added, a call to GameObject.FindGameObjectsWithTag("tanUICanvas") stores its result in objs. Nothing reads objs. Deleting the call saves a scene-wide tag search. The only behaviour it could change: Unity raises an error if that tag is not defined, so removing the call also removes that possible exception. In PlayerInit, position and quaternion are read from the "Player" marker's transform and passed straight to Instantiate. Reading go.transform.position and go.transform.rotation inline gives the same values.

This fits a wider cleanup of single-use locals and redundant assignments in other scripts such as UIjoysticks, TjTools and Tank, so I am keeping it purely mechanical. The BehaviorTree DestroyImmediate logic stays as it is. The player should spawn at the same pose as before, and startup should behave the same.